The file fetcher's connection-validation code no longer builds against the shared configuration, type and status enums. Their members now use upper-case or prefixed names, such as `FENROBEXType.STRING`, `FetchTypeEnum.FTPS`, `PQZStatus.OK`, `StandardConfigurationEnum.STD_PASSWORD`, `STD_USER_NAME` and `FTP_USERNAME`. This code still refers to the old names, and it also carries several `using` directives it does not need. The server has to compile again. Connection validation for FTP/FTPS/SFTP, Modbus, PQZ gateway and add-on meters must keep exactly its current behaviour, including how stored fetch-method strings are compared.

This code reads a component's last configuration to work out the data fetch type and gateway code. It then switches on `FetchTypeEnum` to validate the connection. FTP and FTPS go through `FTPClient.ValidateConnection`. SFTP goes through the SFTP client and raises a `SystemEvent` when validation fails with an error text. The Modbus, PQZ gateway and PAC paths fill a `ConfigurationParameterAndValueContainer` keyed by `StandardConfigurationEnum` members and pass it on. `GetConfForValidateConnection` pulls the password, user name, root folder, passive mode, port and FTP credentials. All of this refers to enum members by names the shared enums no longer carry, so the build breaks.

The cause is purely a naming change in the shared enums. The fix is to follow it: `FENROBEXType.String` becomes `STRING`, and `Ftp`/`Ftps`/`Sftp` become `FTP`/`FTPS`/`SFTP`. `PQZStatus.Success` becomes `OK`. The configuration keys `Password`, `UserName` and `FTPUserName` become `STD_PASSWORD`, `STD_USER_NAME` and `FTP_USERNAME`. The sibling fetcher file makes the same kinds of renames, including `Username` and `FTPUsername` to the new names and `UnitType` to `STD_UNIT_TYPE`. The request handler moves `PQZStatus.NoError` to `OK` and `OperationType.FileFetcherForceScan` to `FILE_FETCHER_FORCE_SCAN`. Since `Success` here and `NoError` there both land on `OK`, I want to confirm `OK` carries the meaning both call sites relied on: the value the clients and `ValidateModbusGateway` return on success. I could add old-name aliases in the enums instead. But that would keep two spellings alive and spread confusion, so I follow the renamed enums directly.

The one place where the rename could quietly change behaviour is `dataFetchMethod.Equals(FetchTypeEnum.FTPS.ToString())`. `ToString` on an enum yields the member name, so the compared text moves from "Ftps" to "FTPS". If the stored configuration still holds the old casing, the comparison stops matching and `isActiveModeFTP` stays false. The same applies wherever `dataFetchTypeString` is parsed into `FetchTypeEnum`. I need to check how those strings are stored and parsed, for example whether the parse ignores case and whether existing configurations are migrated. The same question applies to the parameter containers: whatever reads them, such as `ValidateModbusGateway` and the PQZ gateway validator, must look up the same renamed keys. Otherwise a password or FTP user name would be written under one key and read as missing.

Beyond renames, I drop `using` directives this file no longer needs: the eventing handlers and the IoT device operation fetcher namespaces. The other files trim their imports the same way. Before removing each one I confirm nothing in the file still resolves through it, such as extension methods that are easy to miss.

Other files that touch these enums must change together, or the build stays broken. That covers the sibling fetcher, the request handler, the component class and whatever else references the old names. A project-wide search for each old member name is the way to be sure none remain. Configuration defaults and add-on wrappers also need a look, in case they build keys from strings.

A test should pin down that each validation path still returns `PQZStatus.OK` on success and its failure status otherwise. It should also check that the SFTP failure still raises an event prefixed with the host. The Modbus and PQZ containers should carry password, user name and FTP user name under the keys the validators read. Finally, a stored FTPS fetch-method value, in whatever casing production configurations actually hold, should still be recognised by the `FetchTypeEnum.FTPS.ToString()` comparison.